The battle tests cover the new player's first fight, a copy fight from the preset team that is skipped, and a ranked-arena replay. None of them actually plays a battle. The test host can only find, list and click objects under UI Root, so a test cannot see where cards and tiles sit on the battle map, or tap them. I want a test that plays a copy fight by hand. It should move a card by tapping a tile, attack the enemy card by tapping it, and check the resulting damage, so that map input and the server messages it produces are covered.

The host's "click" command resolves a path under UI Root and hands the object to UICamera.Click. It reports "no active object" when that returns false. Find walks only from UI Root, and Screen lists only UI Root's children. The battle map's cards, move tiles and target flags live under a separate scene root, probably "BattleMap". A test therefore cannot name them, cannot learn which tile each one stands on, and cannot tap them. Passing such an object to UICamera.Click would not help either, because the game most likely reads map taps from the mouse position and a camera ray, not from NGUI events.

On the host side, Find first tries UI Root and then falls back to any scene root whose name leads the path. The path walk itself moves into a helper that returns a Transform, so the activeInHierarchy check happens once, at the end. Screen appends the BattleMap tree after the UI. Each placed object should carry its tile as the game counts it, ending in " at x,z", and that listing code still needs writing or checking. "click" needs to aim the mouse. For a map object it uses Camera.main.WorldToScreenPoint of the object's position. For a UI object it parks the mouse far above the screen. The UI has no colliders for MyUICamera.IsOverUI to hit, so without that a UI click could also count as a tap on whatever map tile sits under the cursor. UICamera.Click is called only for UI targets. A missing target now returns early with the same "no active object" text.

Because a map click can no longer tell whether the game accepted it, the test cannot treat "clicked" as success. I will use ClickUntil against the logged server message instead. The move must produce "tcp <- Battle(6)/1" with cardId 102, the four-tile path from 1,2 to 3,3, and isMove true. The attack must produce "tcp <- Battle(6)/2" with the attack on 4,3. The waits then pin down the visible outcomes: the actorSelect flag at 1,2 before moving, card "ID(102)_组(1)" at 3,3 after, and the BitmapFont label "90", probably the damage number, after the attack.

To find a tile, the test needs a small helper. It polls Screen every 200 ms for up to 30 seconds for a line that contains the text and ends with " at " plus the tile. It then strips those four characters and the tile off the end to get the path. This will only work if map lines are exactly a path followed by " at x,z", so the Screen format has to hold to that. On timeout the helper throws with the whole screen attached, which should make a missing or misplaced tile easy to diagnose.

The steps into the copy fight duplicate the existing skip test exactly: copy button, thread entry, first card, fight button, dialog confirm. I will pull them into one shared helper and have both tests call it. The played fight then goes through ReadyFight and taps the idle button before moving.

Edge cases are mostly about timing and naming. Tiles may appear only after the move button is pressed, which polling covers. Duplicate names such as "Quad(Clone)" are told apart by their tile, and the "Name[i]" form in the returned path keeps the click on the right sibling. The skip test must keep passing after the extraction. UI clicks must also still work with the new mouse parking, which every existing test exercises.